In the hex record parser, the variable that holds characters 7–8 of each line is called strCheckSum, but those characters are the record type. The name misleads anyone reading or maintaining the parsing code. Rename it so the name matches what it holds, with no change in behaviour.

The parser reads each Intel-hex-style line as start colon, byte count, address, record type, data, then checksum. It takes the two characters at offset 7 into a local named strCheckSum and parses them as hex into RecordType. The comment beside it already says these characters are the record type, so the name simply contradicts both the layout comment and its only use. A reader could easily think the checksum is being checked here when it isn't.

I'll rename the local to strRecordType in its declaration, its assignment and the byte.Parse call. Nothing else in this function uses the old name, so parsing stays the same. I won't add checksum checking as part of this, because that would change behaviour in what is a naming cleanup. No new test is needed. Existing parsing of type 00 and 04 records should give the same results as before.